The weapon shop tests reach their screens by telling the UI state manager directly to switch to the weapon shop state and then running a few frames. They also dismiss the cash popup by deactivating its GameObject instead of pressing its close button. That skips the real navigation a player goes through: the main menu, then the shop, then the weapons button. It also skips the close buttons on the cash, gold and secondary panels. The tests should drive the UI through those buttons, so that broken wiring on any of them makes a test fail.

Right now `Open()` in `WeaponShopTests` calls `UIStateManager.Instance.ChangeState(UIState.WeaponShop)`, then `Engine.RunFrames(3)`, then returns the `WeaponShopScreen` component. The unlock test hides the cash popup with `ShopUi.Res.CashUp.SetActive(false)`. The gold test leaves the gold popup and the secondary panel open when it finishes. None of this touches the buttons that users actually press. The menu buttons are now built through a helper that does the state change and records the history entry together. A test that jumps straight to a state bypasses that helper and its history entries completely.

My plan is to add a small `ShopUi.Menu(string button)` helper that clicks a named child of `Res.MainMenuScreenPrefab`. It goes next to the existing `Click(GameObject, string)` so that `ProfileTests` can use it too. `Open()` then becomes two steps: click "Shop_Btn" on the main menu, then "Weapons_Btn" on `ShopScreenPrefab`. I click by name through `transform.Find` rather than grabbing a component field, because the menu buttons are created by name in the builder as well. I can drop the explicit frame stepping only if `Click` dispatches synchronously. The other tests already assert right after a click, which suggests it does, but I still need to confirm it.

For the popups, I'll press "Close_Btn" on `CashUp` and assert that it goes inactive before adding cash and retrying the purchase. In the gold test, the first failed "Gold_Btn" press shows `GoldUp`. I'll close it through its button and assert it's hidden, so the second press really reopens the flow instead of just finding the popup still up. At the end I'll close `SecondaryPanel` through its own "Close_Btn" and check `activeSelf` is false, all before the `Engine.Exceptions` emptiness check. That way any exception thrown by a close handler gets caught too.

Still to check: `CashUp`, `GoldUp`, `SecondaryPanel` and the shop screen must each actually have children named "Close_Btn" and "Weapons_Btn" in the built scene. If they don't, `Find` returns null and the click throws, which is an acceptable loud failure. The tests should pin down that each close button hides its popup, and that arriving through the menu still gives a usable `WeaponShopScreen`.